HudInstrumentNeedle is hard to read because of leftover clutter. It writes `base.gameObject` where plain `gameObject` would do, wraps `_alertTween` in pointless parentheses, and uses the meaningless locals `num` and `num2` for the needle's fraction of its range and its target angle. Clean this class up so the next person can follow how a value becomes a needle angle. The HUD must behave exactly as it does now: same rotation, same alert tween behaviour.

At the moment, Init stores the object's starting localRotation and configures the cruise and danger speed markers. The update method plays the alert tween forward when the value is below the selected airplane's CruiseSpeedStart and altitude is above 10f, and it resets and disables the tween otherwise. Then it clamps the value to the range from _minValue to _maxValue and maps it to a 0–1 position, which it clamps again. It interpolates between _minAngleDegrees and _maxAngleDegrees, restores the initial rotation and rotates about _rotationAxis. Nothing here is broken. The problem is only readability: `num` and `num2` hide what they hold, `base.gameObject` adds noise because this class does not declare its own gameObject, and expressions like `(_alertTween).enabled` look as if a cast had been meant.

I'll rename the locals to `fraction` and `angle`, drop the `base.` prefix and drop the extra parentheses. I'm deliberately not changing logic. The double clamp, the restore-then-Rotate approach and the alert conditions all stay as they are, even though a Quaternion.AngleAxis composition or a single clamp might be tidier. Any of those would be a behaviour question, not a cleanup. No other file needs to change, because only locals are renamed and public members keep their names. A test, if one is wanted, should set values below, inside and above the range. It should check that the needle's localRotation equals the initial rotation turned by the interpolated angle, and that the tween toggles at the same thresholds as before.